The share panel rejects recipients it should accept. Mobile numbers from newer prefixes, such as 166 numbers, fail validation, so an SMS share cannot be sent to them. E-mail addresses whose domain contains a hyphen, such as amy@mail-box.example.com, are also refused. Both should be accepted and sent like any other recipient. Separately, the scene snapshot kept when a case is shared should stay fixed at that moment, so later edits to the live scene do not quietly change what was recorded.

The phone check in ShareControl uses three anchored patterns, one per carrier. In each, the second digit is limited to a small class: [3578] for the 电信 pattern, and [34578] for the 联通 pattern and the general 移动 branch. So 166, which the 联通 comment lists, never matches, because 6 is not in any of those classes. I am widening the second-digit class to [356789] for 电信 and [3456789] for the other two. I am leaving the third-digit classes and the special 134 branch alone, and updating the nearby example comment so it names the new class. The e-mail pattern builds its domain labels from \w+, which has no hyphen, so I am changing the label to [\w-]+. The local part already allows hyphens.

Where the code builds an ExampleScene from _data, it assigns _data.titlePlanes by reference, so the snapshot and the live list are the same object. I am copying the list into a new List<TitlePlane> instead. DiyParameter has the same assignment and needs the same copy. I suspect the shared reference is what makes a changed case look unchanged when it is saved again. The TitlePlane items themselves are still shared. Copying the list is enough here only if edits replace entries rather than change them in place, and that still needs a look.

The tests should cover three things. A 166 number and a hyphenated mail domain each reach the outbox through the share flow. A case saved twice without changes stays one record. A case changed after saving is uploaded again.